Many test routines size their USB read and register-configuration buffers with OPERACE_EDT_INIC, a constant whose name suggests an operation code rather than a length. Each of these buffers should instead be an explicit 64 bytes, so that their size is clear and no longer tied to that constant.

In this routine, responsPacket is allocated with OPERACE_EDT_INIC once before the loops. It is allocated again before every ReadBuf call in both directions. The usbC0 direction accepts only a reply of exactly 0x10 bytes, and the usbC1 direction accepts any non-zero iREsp. The same constant sizes buffers in many other routines. It is sometimes spelled through Telves.Comms.Core.CommsConsts, and comments say so outright, as in "sized by the OPERACE_EDT_INIC constant". Its name probably marks an EDT init operation, not a capacity, so a change to its value would quietly resize every receive buffer.

I could add a separately named size constant. Instead I give each site a literal 64, which keeps every allocation local and readable, and I update the comments that mention the constant. Every usage across the test files has to change together, including the fully qualified ones. I still need to check that 64 covers the largest reply. The 16-byte KOM frames and the 10-byte ConfigRegMSP output should fit, but ReadBuf's handling of overflow needs a look. A test should pin down that KOM3_1_4 still matches a 16-byte frame and that RTC_REG still writes 5 registers.